Two bugs in the menus. Texts chosen for the player's language switch back to English once the game scene opens; for example, "week" should stay "Semaine". After the credits are opened and closed from the options screen, the recolor toggle must still work.

Today MenuScene checks PicrossMenu.textsLoaded before it calls Picross.LoadTexts. LoadTexts itself always reloads column 1 (English) of the CSV. So any other caller, probably the game-scene or splash path, reloads English over the language the player already has. I am moving the guard and the flag into LoadTexts, so every scene gets it without repeating the check, and MenuScene just calls it. The tests use LoadTexts in setup and cleanup to force English. They now have to call loadLangugagesViaCSV(1) directly, because the guard would turn those calls into no-ops. The language test should load GameScene after the French run and check that "week" is still "Semaine".

The options screen also builds its own creditPopup prefab from InfoPopup, while btCredits already goes through the popups manager ("menu: popups: PopupCredit"). I am dropping that extra prefab, which is probably what interferes after the popup closes. I still need to check that nothing else reads options.creditPopup. The test should open the credits, tap btClosePopup, tap btRecolorOn, and assert that isRecolorOn() is false.